The test player's tap on a UI object only delivers a click, never a press. Controls that react to pointer-down, such as buttons that start an action or change state on press, never respond in scripted plays. Taps should behave like a real press followed by a click.

Right now Tap finds the active MonoBehaviour with the given name and calls OnPointerClick on it with a PointerEventData, using the right button if asked. If no object matches, it falls back to the OnGUI button list. A real touch sends pointer-down before click, and anything that implements IPointerDownHandler is skipped today. That is probably why some interactions in scripted runs do nothing. The fix is to send pointer-down first, reusing the same event data, so the button choice carries through, and then send the click.

I deliberately do not just cast the target to IPointerDownHandler. The down handler may be a different component on the same GameObject. So I collect every IPointerDownHandler on the target's own GameObject and leave out the ones on children, which a real press would not reach. There may also be none at all. Tap still takes one frame. A test should check that a press-driven control now reacts to a tap and that its children receive nothing.